When a user has the article page open for two articles in different browser tabs of one session, a postback in one tab can pick up the stock dimensions and detailed stock figures stored by the other tab. That tab then shows and works with the wrong article's data. Each open page instance should keep its own stock data across postbacks, so tabs no longer interfere with each other.

In OnInit the page puts listStockDimension and dicStockDetailed into Session under fixed keys, the literal "listStockDimension" and SESSION_NAME_STOCK_DETAILED. On a first load it overwrites them, and on postback it reads them back. Every instance of the page in one user session shares those two keys. Opening a second article in another tab replaces the entries, and a postback in the first tab then casts and reuses the second article's list and dictionary. The comment about avoiding another article's cache only holds for a single tab.

The page already exposes this.PageOperationID, which is probably unique per page instance and carried across postbacks. I'll append it to both session keys in every read and write, which scopes the cache per page operation. This keeps the existing first-load-resets, postback-reuses logic and is smaller than moving the data into ViewState. I still need to check that PageOperationID is set before OnInit reaches this point and stays stable across postbacks. Otherwise the lookup misses and the data is rebuilt every time. Each tab now adds its own entries, and nothing removes old ones, so session size grows. A test should open two articles in one session, post back on each, and confirm each keeps its own stock figures.